When adding or editing a laboratory, the screen dims while the dialog is open and is supposed to return to normal afterwards. If anything fails along the way, such as building the dialog, loading the selected laboratory or reloading the list after a save, the dimmed state never clears and the window stays darkened. Users then think the app is frozen. The dim must always clear once the add or edit flow ends, however it ends. A failure during the add flow should also show the user an error message instead of failing silently.

Both AddLaboratory and EditLaboratory set IsDarkMode to true, build an AddEditLaboratoryView and its view model, bind them, call ShowDialog, and call LoadDataAsync if the result is true. Only after all of that do they set IsDarkMode back to false. EditLaboratory also awaits LoadLaboratory on the new view model before binding. Any exception in these steps skips the final assignment, so the overlay stays on. That covers the view constructor, the view model constructor, LoadLaboratory, ViewModelBinder.Bind, ShowDialog and LoadDataAsync.

The reset belongs in a finally block wrapped around everything after IsDarkMode is set. It has to cover LoadDataAsync as well, because a reload can fail after a successful save. Moving the reset earlier, for example straight after ShowDialog, would fix one case but still miss a failing reload, and it would clear the dim too soon. Setting IsDarkMode itself stays outside the try, since nothing before it can throw.

For AddLaboratory I also catch the exception and pass it to ExceptionHelper.ShowErrorView, so the user sees what went wrong instead of a silent failure. For EditLaboratory this change only guarantees the reset. An exception there still reaches the caller, so whoever invokes EditLaboratory probably needs a look to confirm the error is reported somewhere and not dropped. In both methods the cancel path is unchanged: ShowDialog returning false or null skips the reload and falls through to the reset. DeleteLaboratory may have the same shape and is worth checking separately.

A test should pin down that IsDarkMode ends up false after each failure point: a throwing LoadLaboratory, a throwing LoadDataAsync after a confirmed dialog, and a cancelled dialog. For AddLaboratory it should also check that the exception reaches the error view and is not rethrown. The direct construction of the view and the ShowDialog call make these methods hard to drive in isolation. Without a seam for the dialog, this probably comes down to a manual check.